When a controller screen mixes fonts, text laid out in the larger font is spaced wrongly once it has been drawn. Letters in a 72-high font 1 advance by the width of the same letters in the 12-high font 0, so strings overlap or spread incorrectly. Each piece of text should advance by its own measured width in its own font. The screen is also rendered and built on two threads that share caches and the presenter, and unloading the view can race with a build pass that is still running. Shutting down and redrawing should not interfere with each other.

BuildingText runs on the builder thread and only measures text. It asks DefaultFontCache for an entry by text, size and colour, and it passes the unscaled pTextSize. DrawText fills that cache on the render thread, and its comment says the key is the already scaled size, six times the unscaled one. So the builder looks up a size the renderer never stores for that font. A 12-high font 0 string is cached under 72. When a font 1 string with an unscaled size of 72 is measured, the lookup lands on the font 0 entry for the same text and colour and returns its smaller width. That explains the symptom: once drawn, big letters advance like small ones. The fix is to look up with pTextSize * 6, the size DrawText actually uses, while BuildingText still returns unscaled units.

Fixing the key makes the cache lookups real cross-thread traffic, and the cache is written and read with no synchronization. DrawText adds entries on the render thread, BuildingText reads on the builder thread, and OnUnload empties it with RemoveAllFontTextureId. I'll take a lock on the DefaultFontCache instance around each of these three calls. The GL texture deletion in OnUnload stays outside the lock because it is GL work on the render thread and only reads the list it already fetched. CachTextureCrc has the same shape: the render thread adds and the builder thread reads. It is a plain dictionary map from CRC to texture id with no compound operations beyond add, read and clear, so a ConcurrentDictionary is simpler than another lock. Add then becomes TryAdd, which also stops a duplicate CRC from throwing during a frame.

The presenter has a sharper race. The worker loop clears BuildingList, calls _presenter.Redraw() and then SwitchLists(), while OnUnload clears IsRunBuildingListThread and disposes _presenter. Clearing the flag only stops the loop after its current pass, so Dispose can run in the middle of Redraw. I'll put both sides under lock (Delegator). The worker holds it for clear, redraw and switch, and it checks IsRunBuildingListThread inside the lock. OnUnload clears the flag and disposes the presenter under the same lock. A pass already under way then finishes before disposal, and any later pass sees the flag cleared and skips Redraw. Locking on the existing Delegator avoids adding a new field. Redraw probably reaches BuildingText, which takes the font cache lock inside the Delegator lock. OnUnload takes the font cache lock and the Delegator lock one after the other, never nested, so I see no ordering cycle.

One edge case is BuildingText before anything is drawn. The scaled lookup misses, and the existing font == null path handles that as it does today. Only the wrong hit goes away. SwitchLists still runs even when Redraw is skipped, so the list swap behaves as before, just with an empty list on the final pass.

For the test, the test image needs a configurable font 1 height. I'll add a machineFont1 parameter to ControllerImage, defaulting to 16, and write it into the fonts DLU in place of the fixed 16. The favourites test can then build a page with "LEVEL" in font 0 and again in font 1 at 72, which is exactly 12 × 6, so the old lookup would collide.

After a later frame, the test should pick out the DrawTextItems with TextSize 72 and expect five of them, one per letter. Each step between successive TextLeft values should be 43.2, which is 0.6 of 72, to three places. That pins down that font 1 text advances by its own width and not by font 0's.